The key-press handler for the telephone and modem grids is hard to read. Its two allowed-character arrays are called XXX and ZZZ, which says nothing about what they allow. The check on column 2's row type also wraps the cell value in a cast that adds nothing. Anyone reviewing the input limits has to decode the arrays by eye. Please give the arrays names that say what they hold (phone-number characters and hex digits) and simplify that check. This is readability only: every input rule must behave exactly as it does now.

In ultraGrid1_KeyPress two local char arrays decide what the user may type. XXX holds the digits plus ',', '#' and '*', and the phone-number cells use it with a 20-character limit. ZZZ holds the digits plus upper- and lower-case a–f. The customer-code cell uses it with a limit of 6 or 4 depending on the firmware prefix. On page 8 the _COD_EV_ON and _COD_EV_OFF cells use it with a limit of 2. The arrays are fine. Only their names say nothing, so a reader has to scan the characters to know which is which. I want names in the same Italian as the surrounding code: caratteriTelefono and cifreEsadecimali. Other forms are getting the same treatment, where bb becomes abil, bg becomes via_user1, and BAND1 and ug1… become band and r_ini and similar. Using the project's language keeps things consistent.

Before the "11"/"12" comparison, the row's Cells[2].Value is cast to Object and then ToString is called. Value is probably already typed as object, so the cast is a no-op. Dropping it changes neither the comparison nor the behaviour when Value is null, which fails on ToString either way. I considered two other options: moving the arrays to static readonly fields so they are not rebuilt on every keystroke, or merging the two identical row-type reads into one local. Both are reasonable. But they change the method's structure more than a naming cleanup should, and I want this to be a pure rename that is easy to review. The firmware Substring(0, 3) logic and the comment about it stay exactly as they are. Changing that is a separate decision.

Nothing outside the method refers to these locals, so the rename stays inside the handler. The four ControlloKeyPress calls must each get the renamed array that matches the one they had before: the phone column gets the phone set, and the customer-code and event-code cells get the hex set. Mixing those up is the one real risk here, because it would still compile and quietly change what the user can type.

A test should lock in the current input rules. On page 9, a row whose column 2 is "11" or "12" swallows every key in the number cell. Otherwise the number cell accepts digits, ',', '#' and '*' up to 20 characters and rejects letters. _CODICE_CLIENTE accepts hex digits of either case, with a limit of 4 for firmware starting "1.0", "2.0" or "2.1" and a limit of 6 for other firmware. On page 8 the event-code cells accept at most two hex digits. If all of these still hold after the rename, the cleanup is behaviour-neutral.